The end-to-end tests for the R plug-in only use ASCII scripts and column names. Real users write Japanese comments and identifiers, and those pass through the script, R, the result .vdt files and the exported .R file. Nothing checks that this survives today. The merge scenario should carry Japanese text, and every result and exported script should be checked byte-for-byte in the Japanese code page.

Right now `mergeNode` builds node 1 with the one-line script `result <- merge(a, b, by="id")`, and `Merged` expects the header `id`, `x`, `y`. The host and editor tests read the output with `File.ReadAllLines` and no encoding, so they decode as UTF-8. That is fine while everything is ASCII. It says nothing about how the plug-in hands a script with Japanese in it to R, or how R writes Japanese back out. The host output is already Japanese (`Rスクリプトが…にエクスポートされました`), so the environment is code page 932. I expect R and the plug-in to write files in that code page.

I want the script to include a Japanese comment, `# id で結合`, and to rename the third column to `記号`. Then the expected header carries `記号`. I will add a `lines(name)` helper that reads a folder file with `Encoding.GetEncoding(932)`. Every call site then uses one decoding instead of each choosing its own.

The call sites to update are the host run tests (via the R server and Rterm), the chained node-2 test, the export test, and the editor tests. The export expectation now needs the two read lines and all three script lines in order after the header line, with the comment kept. The node-2 filter only compares the `Merged` rows, so it picks up the new header on its own. On .NET Core, code page 932 probably needs the CodePagesEncodingProvider registered, so I still have to check the test project's setup.